When the gas engine model consumes no gas in a time step, for example when it is off or nothing is demanded, the effective efficiency becomes NaN or infinite. That value then propagates into results. In that case the efficiency should be reported as zero.

In the gas engine model's results step, m_Eta_eff is computed as m_Q_fou divided by m_Q_cons. m_Q_cons is Rdim times m_Pgaz_Cons_LR, so it is exactly zero whenever the load-rate gas consumption is zero. These are doubles, so the division does not throw. It gives NaN when m_Q_fou is also zero and ±infinity otherwise, and that value leaks into outputs and anything aggregated from them. Zero is the sensible efficiency when nothing is consumed. I am guarding exactly the case m_Q_cons == 0 because that is the only value producing the bad division. A tolerance or clamp would change results for legitimate small consumptions.

Nothing else in this step needs to change. m_Phi_Rejet and Calcul_Rat_Fonct_ECS do not depend on m_Eta_eff here, though other divisions elsewhere in the class probably deserve a look. A test should pin down that zero consumption yields m_Eta_eff of 0 and not NaN, and that a normal nonzero case still gives m_Q_fou over m_Q_cons.